The employee selection dialog fails when there are no schedules to offer. It should open normally and leave the schedule filter unusable rather than crash. Then users whose setup lacks schedules can still pick employees.

When the dialog loads, it fills comboBoxSchedules from the schedule list and then unconditionally sets SelectedIndex to 0. With an empty list, that assignment throws because index 0 is out of range. The comment there also says that setting the index raises SelectedIndexChanged, which fills the employee list. That handler probably calls populateEmployees, and on the normal path it can run before gridControlEmployees is bound and before the explicit populateEmployees call that follows.

I only set the index when Items.Count is greater than 0. Otherwise I uncheck and disable checkBoxSchedules, so the user can't turn on a filter that has nothing to filter by. Unchecking it probably fires its own change handler, which may also reach populateEmployees. So I make populateEmployees return early when m_employeeTable is null. I do that instead of reordering the load sequence, because an early return covers every caller. A test should open the dialog with zero schedules and check three things: no exception is thrown, the checkbox is unchecked and disabled, and the employee grid still fills.